The console has a pickup config command, but there is no way to see which panel-opening pickups it can refer to, so users have to guess ids. The command should be able to list the valid ids: every loaded pickup that opens a panel, prefabs and live ones alike, sorted and without duplicates or blank names.

At the moment InventoryConsoleCommands only holds resource cheats, such as the one that fires IncreaseResourceEvent through SubjectEvent on the core with a dictionary of amounts. Nothing here knows about pickups, so the pickup config command has no source for the ids it should list. I want a static helper in this class that returns the names of every PanelPickup. I'm using Resources.FindObjectsOfTypeAll rather than a scene-only lookup, because it also returns loaded prefabs and inactive objects, not just live active ones. That is also why duplicates appear: a prefab and its scene instances can share a name. I deal with that by taking distinct names, and I drop null or whitespace names.

I sort with StringComparer.Ordinal so the output is stable across cultures, and I materialise the result with ToList so that callers get a snapshot instead of re-running the search. This needs System.Linq and the DALROVO.Item namespace. The command itself probably still needs to call this helper, and I should check that. A test should confirm that the list has no duplicates, no blank entries, and is in ordinal order.